The piece-drawing code in the UI names its four corner points with unclear Dutch abbreviations (pArT, pArB, pAanT, pAanB). Readers can't tell at a glance which point is left or right, top or bottom. That makes the open-end and closed-outline branches hard to check, and mistakes in the corner order are easy to miss. The corner points should have self-explanatory English names that say their position. The drawn output must stay exactly the same, so the piece outlines and the open-end behaviour are unchanged.

The drawing routine builds four corners for each piece with ToPoint. The first argument is true for the left end and false for the right. DeltaXTop or DeltaXBottom, applied to cutleft or cutright, gives the slant, and y or y + PieceHeight picks the edge. So pArT is the left top, pArB the left bottom, pAanT the right top and pAanB the right bottom. The code uses these names in four branches, set by isOpenLeft and isOpenRight. When both ends are open, it draws only the top and bottom lines. When one end is open, it draws a three-segment polyline that leaves that end out. When neither is open, it draws a closed polygon.

I am renaming only the locals to pLeftTop, pLeftBottom, pRightTop and pRightBottom. I keep the order of every point array exactly as it is. The open-left polyline still runs left-top, right-top, right-bottom, left-bottom, so the left end stays undrawn. The open-right polyline starts at right-bottom and ends at right-top, so the right end stays undrawn. I do not restructure the branches. Folding them into one helper, for instance, would change more than the names and raise the risk of silently changing what gets drawn. A pure rename keeps behaviour identical. The same-named locals in other methods or files probably deserve the same treatment, and I need to look at them.

No logic changes, so nothing new needs a test. A rendering check would have to confirm that each end-type combination still leaves the right end open: both ends open, left only, right only, and neither. A careful re-read is the practical check. I need to confirm that each renamed point maps to the same ToPoint call, and that no array swaps left for right.